The Categories screens test fixture builds its own categorization system at run time. It writes an XML configuration into the web application's App_Data/CategorizationSystems folder during setup and deletes it in teardown. The tests therefore depend on writing into the web application's folder, and they may leave a stray file behind if teardown does not run. They also cover a system that the application does not really ship. The tests should run against the categorization system that the web application ships, and leave the application's files untouched.

Right now the one-time setup does two things. It starts the service host with ServiceHosting.EnsureStarted(). It then creates the folder under WebApplication.Root and writes "tests-categories-groups.xml", which defines a CATEGORIESGROUPS system with one "main" item of CPV category type, occurring exactly once. A OneTimeTearDown deletes that file through the configFile field. That setup makes the suite mutate the application's own directory. If a run aborts before teardown, the file stays in place and the next run sees a system the application never shipped.

The web application now ships the configuration in App_Data/CategorizationSystems itself, so the fixture does not need to create one. I'll reduce setup to starting the service host and rename the method StartServiceHost to match. The configFile field, the teardown and the System.IO import all go, and the header comment will say the system is the one the application ships. I could keep writing the file only when it is missing, but that still touches the application tree and hides the case where the shipped file goes missing. Dropping the writing entirely is cleaner.

I still need to check a few things elsewhere. The tests probably expect the UniqueName CATEGORIESGROUPS, the "main" item and its labels, so the shipped file must match those or the assertions need updating. The host's setting also has to point at that system. The tests should keep pinning that a group can be categorized under the configured system's item as before. They should now fail clearly if the shipped configuration is absent.